The S3 provider no longer builds. The S3 backup location type enum now uses the names AWS, Wasabi and _MinIO, but this file still refers to the old AWSHost and WasabiHost members. The URL prefix and base-URL selection need to use the new names and keep their current behaviour.

This file chooses the service URL pieces from the host type. AWSHost and WasabiHost get SecureServiceUrlPrefix, and every other type falls through to plain http. The base URL is AWSServiceBaseUrl for AWSHost, WasabiServiceBaseUrl for WasabiHost, and LocalhostBaseUrl for anything else. The client factory already switches on AWS, so the enum members are now AWS, Wasabi and _MinIO, and AWSHost and WasabiHost no longer compile. I rename the case labels and change nothing about behaviour. The emulator type needs no explicit case because it was always reached through default, and under its new name it still is.

I also drop the unused using for the OffsiteServer namespace, since the neighbouring files are shedding stale imports too. I should check that nothing else in this file depended on it. A test should pin down that AWS and Wasabi get the secure prefix and their own base URLs, and that _MinIO gets plain http and the localhost base URL.